The add-in's startup and workbook-event code is hard to follow. The handlers for workbook activation and deactivation have meaningless names, a counter of open workbooks is called as if it held a version, and several locals are declared and never used or exist only to be returned on the next line. Please tidy this file so its names say what the code does and the dead locals are gone. Nothing about the add-in's behaviour should change: the toolbar, the ribbon and the wizard's enabled state, the icons and the culture handling must all work as before.

The startup path sets the thread's CurrentCulture to en-US so that number and date parsing while settings load does not depend on the user's locale. Just before that it saves the current culture into previousCulture, and the comment already admits that value is never restored. The translation path does the same with previousCultureTranslation, which nothing reads either. Both are dead, and a reader who sees them naturally looks for the restore that isn't there. I'll drop them and change the comment to say "the previous culture is never restored" so it no longer names a variable that no longer exists. Actually restoring the culture would change behaviour, so it isn't part of this tidy-up.

The real confusion is in the two workbook handlers, dl and dm. The names say nothing, and dm keeps appExcel.Workbooks.Count in a local called ver, right next to a call to get_version(). That makes "--ver > 0" read like a version comparison when it is really "is any workbook left once this one closes". I'll name the handlers workbook_activate and workbook_deactivate, after the events they are attached to, and call the counter books. The logic stays the same. The count is decremented once in whichever branch runs, because the doc comment says Count still includes the closing workbook. The wizard or the command bar is enabled only while the result is above zero. Because only one of the ribbon and bar branches runs, the single pre-decrement stays correct in each.

Renaming the handlers means updating the two subscriptions, WorkbookActivate += and WorkbookDeactivate +=. I still need to search the project for any other reference to dl or dm, such as a -= in a shutdown or disconnect path. If one exists and I miss it, the build breaks, which is at least loud. A reflection- or string-based hookup would not break the build, so I'll grep for the bare names too.

The rest is small simplification that keeps behaviour. In the ribbon XML builder, "wizard_button == true" becomes just "wizard_button". That is equivalent for a plain bool, and if the field were nullable the compiler would reject the new form, so it can't change meaning without my noticing. In the image callback, each branch builds an IPictureDisp into a local (img, img1, img2, img3, named inconsistently) and returns it at once. I'll return the expression directly. Each branch keeps its own MultiIcon source and its own FindIcon(32, 32, 32) or BuildIcon(1) choice, and the final return null for unknown names stays. In set_thread_culture the local called set (an awkward name) goes away, and get_settings() is still called exactly once.

I considered going further: collapsing the repeated icon branches into a lookup, or pulling out a helper for the culture setup. That would change structure and make the change harder to check against the old code, so I'm keeping this to renames and removing dead or one-use locals. Each step is then easy to confirm as behaviour-preserving.

Since nothing should change, a test should pin down what the renames could put at risk. With the version at 12 or above, deactivating a workbook when Count is 2 should leave wizard_button true, and when Count is 1 it should leave it false. On an older host the same counts should set bar.Enabled the same way. The ribbon XML should still substitute "true" or "false" for @@wizardenable. Each known image name should still return a picture and an unknown name should return null. A manual check in Excel, opening and closing workbooks and watching the wizard button, covers the event wiring.